The section comments in SettingsController are written in a mix of other languages ("grafique", "grafika", "voljna resolution"). That makes the Show and Apply methods harder for English-speaking contributors to scan. The comments should be in consistent, plain English.

The code is fine. The problem is the section markers in Show and Apply. Show opens its graphics block with "//grafique", Apply opens the same block with "//grafika", and the resolution block in Apply is labelled "//voljna resolution". The same concept has two spellings in two languages. Anyone searching for where graphics options are populated and applied won't find a common term. I'll replace them with "//graphics" and "//resolution" so the paired sections in Show and Apply are labelled alike.

This is a comment-only change. The graphicsDropdown index offset, the StreamingAssetsManager.graphicsList lookup and the Screen.SetResolution call stay exactly as they are. There's nothing to test beyond confirming that the project still compiles. Other files in the project probably have similar non-English comments and are worth a look, but that doesn't change anything here.